The scrolling background layers (sand, hills, clouds, sky) and the ocean layers (front, back, ocean, floor) develop visible gaps as the player moves. When a tile scrolls off one side and is recycled to the other end of its strip, it lands on top of the tile that is already there instead of just past it. A gap one tile wide opens and keeps moving. It happens in both directions. Each recycled tile should land exactly one tile width beyond the current end tile, so every layer stays a seamless strip however far the player travels.

Each layer is a strip of tiles, each 10.24 units wide, held in a list in left-to-right order. When the front tile's x drops below `playerLeft`, the code removes it from the list, moves it right by `Count * 10.24`, and appends it. The backward case works the same way: it reverses the list, removes the back tile, moves it left by `-Count * 10.24`, appends it, and reverses the list again.

The bug is in the order of those steps. `Count` is read after `RemoveAt(0)`, so it is one lower than the strip's real length. The existing comment says so: five tiles remain, and the jump is 51.2. But the last tile sits 51.2 units to the right of the front tile, so the moved tile lands exactly on top of it. One slot stays empty. The strip is 6 tiles wide, so the jump has to be 6 × 10.24 = 61.44.

I could change the expression to `Count + 1`, or read `Count` before removing the tile. Both still tie the distance to how the list is being edited at that moment. That coupling is what caused this bug. Instead I'll use `pieces`, which holds the strip's tile count, for all eight translations in this script. I still need to check where `pieces` is assigned and that it really equals the number of tiles in every list. If one layer had a different count, a single shared value would be wrong for it. I'll also rewrite the comment so it states the strip width and not the stale 51.2. The ocean script has the identical pattern across four layers in both directions, so it gets the same fix.

The handler moves at most one tile per layer per frame. A very fast jump past several tiles would still leave the strip misaligned for a few frames; this change doesn't address that. `Translate` defaults to local space, so the distance is correct only if the tiles aren't rotated. That is probably true here, but worth checking. A test should walk the player past one tile width in each direction. After each wrap it should check that every layer's tiles are spaced exactly 10.24 apart, in list order, with no two sharing an x position. It should also check that the recycled tile sits one width beyond the previous end tile.